The LROM splash screen's image choice still depends on the old EvriLor test type, which the updated test types apparently no longer provide the same way. Check-in tests should show the EvriLor home image and every other type the competency frame, so users see the right screen.

In SetupBindings, a binding on ViewModel.TestType swaps SplashImageView's image every time the type changes. It shows evrilor_home_screen_no_smart_device when TestType equals TestType.EvriLor and competency_frame_no_smart_device otherwise. Nearby views are being moved onto a reworked domain model: strings come from Domain.Resource, the store address is a single AddressLine, and drink fields need enum casts. TestType has probably changed the same way, so the check-in case is now TestType.CHECK_IN. I still need to confirm whether EvriLor remains a member. If it was dropped, the comparison no longer compiles. If it stayed but is no longer set, check-in tests would fall through to the competency frame.

I keep the if/else and only change the condition to CHECK_IN, with the same two drawables. I am not adding a per-type switch, because only check-in needs a different image. The comment above the binding must describe the new rule. The message text is refreshed in the same binding, so I should check that it does not branch on the old value too. A test should pin that CHECK_IN gets the EvriLor home image and that any other type, including the default value, gets the competency frame.